The text screen dump used by the test harness prints a TextElement's text as-is, so a multi-line label spills across several dump lines. Tests that look for a whole label on one line, such as a tip with its requirement rows, then fail or turn brittle. Each text element should appear on a single line.

In UiScreen, the TextElement branch returns t.text (or an empty string when it is null) followed by " (red)" when the background colour has alpha above zero, red above .5, and green and blue below .5. Because the text goes out unchanged, any embedded newline breaks one element across several dump lines. Assertions that match a whole phrase on one line, like the new machine tests checking "X You need Milk to make Butter" or "0/3 (red) Milk", would then depend on where a label happens to wrap. I turn each "\n" into a space in this string and nowhere else.

I leave the button, slider and dropdown cases alone. The red marker still follows the flattened text. Carriage returns are not touched. I could strip newlines from the whole dump instead, but that would erase the line breaks between elements, and tests like the one matching "  Butter\n" rely on those breaks. A test should check that a label with a newline shows up on one line with a space where the break was.